Choice-file export needs a guarantee that a respondent with an alphanumeric ID (such as "A17") never gets a number that clashes with a numeric ID already written. Otherwise respondents could merge in downstream MaxDiff analysis. Add coverage to lock this down.

The .cho format needs numeric respondent IDs, so MaxDiffChoiceFileExport has to map non-numeric IDs like "A17" to a number. The risk is a collision: if an alphanumeric respondent gets a number that a numeric respondent already used, the two become one respondent in the file. The existing tests only check simple numbering, for example the first line starting with "1 0 4 1 0". Nothing pins the mixed case. My understanding is that the exporter numbers alphanumeric IDs past the highest ID written so far, but I still need to check that against the export code.

I'm adding a test that writes respondent "2" and then "A17" with five items, no anchor, and best-only responses. It expects the respondent header lines to be "2 0 4 1 0" and then "3 0 4 1 0". I filter the lines on the " 0 4 1 0" suffix so that the task lines in between don't make the assertion fragile. Ordering numeric before alphanumeric is the case that matters, because starting the numbering from 1 would give 1, not a number past the 2 already written.